Several helpers in the Joob internals put a computed value into a local variable only to return it on the next line. TimeSpan2Long and the environment-id helper do this. The extra locals add noise for readers and static analysis flags them. These methods should return their expressions directly, with no change in behaviour.

TimeSpan2Long computes milliseconds from the Days, Hours, Minutes, Seconds and Milliseconds of a TimeSpan into a local called result and then returns it. The environment-id helper builds fullEnvironmentId with nested conditionals and returns that. It gives "Global" for a blank environment name, the name alone for a blank instance name, and otherwise the name, a hyphen and the instance. Neither local is used for anything else. I can return each expression directly. The arithmetic, including the cast to long before the multiplications, and the conditional order stay exactly as they are, so overflow behaviour and whitespace handling do not move.

The same pattern appears elsewhere in the namespace. CreateObject<T> inside the try block and the JoobTransaction construction get the same treatment. In the try case, returning directly does not change which exceptions the catch sees. Existing tests should still pass. A test worth keeping pins "Global" for a whitespace environment name, "Prod-A" for "Prod" with "A", and a multi-day TimeSpan converting without overflow.